Every style in the styles code builds its own AppThemeBinding with Light and Dark set inline, and several style classes each carry their own copy of a resource lookup. Theme-dependent colours should be created in one shared place, so every style behaves the same way and is easier to keep in step.

In this ProgressBar style, the disabled state sets ProgressColor to an AppThemeBinding with Gray300 for light and Gray600 for dark. The normal style uses Primary for light and White for dark. The CheckBox, RadioButton, ActivityIndicator, Button and shadow styles repeat the same object-initializer pattern. I want a single helper, AppThemeValue.Binding(light, dark), that returns the binding, so each setter only names its two colours. The light and dark colours keep their order and their resource keys, so the rendered colours should not change.

The CheckBox and RadioButton classes also have private FindResource copies that I am removing. That means FindResource has to resolve from a shared place. I still need to check that its lookup order is kept: the local dictionary first, then Application.Current.Resources. Its throw on a missing key must also be kept. The ActivityIndicator code types its value as AppThemeBinding, so that declaration has to fit the helper's return type. A test should check that each setter's value switches correctly between light and dark.